The character panel's lantern shop button gives no indication of how many lanterns the player currently holds, so players cannot tell whether they have enough to exchange for anything without opening the shop. The button should show the player's current lantern count whenever the panel is set up, and it should be possible to refresh that number afterwards.

At the moment CharacterPanelLogic's setup only refreshes the hero package button states, the new-package mark and the summer package display. The lantern shop button carries no number at all. The lantern total lives in GameRunningData.m_pIns.CollectionManager.PersistantCollectionMap[StudyItemType.LANTERN].ItemCount. LanternShopInfo.UseLantern spends from that same entry, so the count drops whenever a cloth or gift is exchanged, and it drops again when an entity exchange is ordered.

I'll add a public UILabel field, ExChangeNum, which the prefab has to be wired to. I'll also add a public refresh method that sets the label straight from the collection entry, and call it at the end of the existing setup. I'm making the method public rather than inlining it so the lantern shop can probably call it after an exchange, which keeps the button from showing a stale number. Whether the shop actually does that still needs a look. A test should check that the button label equals the lantern ItemCount when the panel opens, and that it changes after an exchange followed by a refresh.